Text comprehension materials sometimes come back from the model with only the reading passage on the student page. The numbered questions then sit in the solution, each followed by its answer. The existing repair for this case moves the questions over, but nothing pins down what the student page looks like afterwards. We need a guardrail test to make sure the repair keeps the full reading text on the student page, adds the questions after it, and never copies the answers. Otherwise students could see the solutions.

The ingestion guardrail tests cover gap-fill and phase-plan output, but none covers text comprehension. `TextComprehensionFieldRepair.TrySplitQuestionsFromSolution` already exists to handle the case where questions arrive inside the solution. What I can't tell from the tests is whether it keeps the original passage or replaces the student page with the extracted questions. I also can't tell whether it cleanly drops the answer that follows each question mark. Both failures are easy to introduce later, so I want a realistic end-to-end case rather than a unit test on the splitting alone.

The test ingests a JSON payload through `_ingestion.Ingest<AiStructuredMaterialOutput>` with `AiTaskKind.TextComprehension`. The student page is a multi-sentence Danube passage. The solution holds two numbered question-and-answer lines separated by an escaped newline. It then builds an `AiTaskRequest` shaped like a real request: `RequestedItemCount` of 2, student page and solutions included, and a `MaterialType` parameter of "Text Comprehension". These are probably the inputs the repair uses to decide whether to act. The test asserts that ingestion succeeds, that the repair reports true, that the whole reading string is still contained, and that the second question text is present.

The negative assertion needs care because the answers repeat wording from the passage. "In the Black Forest" appears in the reading, so I can't check for the first answer. The reading also says "Vienna, Budapest and Belgrade lie", so I check for "Budapest and Belgrade." with the trailing period. That string only appears in the answer. It lets the test catch answer leakage without failing on the passage itself. No production code needs to change unless this test exposes a gap.